In the cone test class, the native buffers released in FreeNative keep their old pointer values after being freed. If FreeNative runs a second time, for example from both an explicit dispose path and a finalizer, or if later code reads one of these pointers, it deals with memory that has already been released. Once freed, each buffer pointer should be unusable, so that a repeated release or a stale read cannot act on freed memory.

FreeNative passes each of the eleven cone _parm pointers to Module1.delete once: peaks xyz/index/color, lines xyz/index/color, triangles xyz/index, polygons color, texture base color and coord xy. It never clears the fields, so they still hold the old addresses. A second call would delete the same blocks again. I still need to check how FreeNative is reached, whether from Dispose, a finalizer, or both, and whether a guard already exists. I also need to check whether Module1.delete accepts null without trouble. If it acts like C++ delete, null is a no-op. If it does not, a repeated call would need a null check instead.

The fix is to set each pointer to null right after its delete, on the same line, so every field is still handled in one place. I am not adding a separate disposed flag. Nulling the pointers protects each field on its own, including any code that reads them later, and it keeps the existing rule that a new _parm field is listed here once. I will update the comment to say that each pointer is freed and then nulled. A test should call FreeNative twice without a fault and confirm that every _parm field is null afterwards.